Our hand-written render-tree components are cluttered with casts on attribute values: models are cast to object and data sources to IEnumerable of their item type before being passed to AddAttribute. The casts add noise to already long builder methods and make them harder to read. They should go, across the shared components and pages, without changing what any component receives or how it renders.

Each of these calls passes a field such as pagination, createRoleRequestDto or Roles through an explicit cast. Roles goes to the SfGrid's DataSource and pagination to EditForm's Model. As far as I know, AddAttribute's overloads are bool, string, delegate, EventCallback and object. The values here are model instances and collections, so without the cast the call should still bind to the object overload. The same instance is stored in the frame either way, and the component sees no difference. The casts never converted anything. They only restated the static type, and the value was passed as object the moment it reached the builder.

I check two edge cases. First, no value may have a declared type that would now pick a different overload, such as string, bool or a delegate. The data-source fields are probably collections or lists, which is worth confirming per field. Second, if a field's declared type only reached IEnumerable of the item type through an explicit conversion, dropping the cast removes a runtime conversion. That would need a look. The sequence numbers stay as they are. The same cleanup applies to the other builder-based components that set a DataSource. A render test should confirm that the grid, combo boxes and forms still get the same DataSource and Model instances as before.